The Rações menu of the main window lets users open the daily production plans and the production workflow, but it has no way to open screen 268, the prescriptions of medicines for feeds. Users need a menu entry under Rações that opens that screen as an MDI child.

In the main form, each Rações entry has a one-line click handler that passes a factory to abre. Most recent entries, such as mnPlanosDiarios and mnWorkflowDeProducao, build a generic ControleWpfMdiChildView around a WPF user control. There is no handler or menu item for the medicine prescriptions, so the screen cannot be reached. I add mnPrescricoes_Click next to the other handlers and have it open a dedicated PrescricoesDeMedicamentosParaRacoesMdiChildView rather than the generic WPF host. That view probably sets its own title and content, which is why it takes no arguments. Passing a factory to abre keeps the same opening behaviour as the other entries.

The designer file also has to change. It needs the new mnPrescricoes field, the item appended to mnRacoes's DropDownItems after mnWorkflowDeProducao, the text "268 - Prescrições de medicamentos para rações", and the Click wiring. The view class itself belongs in another file. Worth checking by hand: clicking the entry opens the view inside the MDI parent, and it behaves like the other Rações entries when clicked more than once.